Two methods of the data-backed versioning provider are harder to read than they should be. The single-argument CreateItem sets up throwaway locals just to pass nulls, and GetItem calls its VersionItem "i". Tidy both for readability. Behaviour must not change.

Today CreateItem(Guid id) declares a null CultureInfo and a null IVersionData array only to forward them to CreateItem(id, culture, data). GetItem builds a VersionItem in a variable called "i", fills in Application, ID, CultureID (from culture.LCID, after defaulting a null culture to InvariantCulture) and Version. It then reassigns "i" to the result of OdbClass.LoadByPrimaryKey and returns it. Nothing here is broken. The name "i" reads like a loop counter, and the typed locals add noise without adding meaning.

I'll pass null literals straight through in CreateItem and rename "i" to "item" in GetItem, keeping every assignment and the load call as they are. The one risk is overload resolution. The typed locals pinned the call to the (Guid, CultureInfo, IVersionData[]) overload. If the class or its base has another three-parameter CreateItem taking reference types, CreateItem(id, null, null) could become ambiguous or bind elsewhere, so I still need to check the overload set. If it is ambiguous, casting the nulls fixes it. A quick test should confirm that CreateItem(id) still reaches the three-argument path and that GetItem with a null culture still loads by invariant LCID.